The patrol command names in AiPatrolRoute read awkwardly: WalkTo, RunTo and Delay don't match how designers talk about patrol steps ("walk", "run", "wait"). Rename these command kinds to shorter, consistent names so route code and authored data read naturally. Behaviour must not change.

In the switch that handles the current command, AiPatrolCommandKind.WalkTo clears IsCrouching, sets IsWalking and returns false. RunTo clears both flags and returns false. Crouch sets IsCrouching and returns true. Delay sets a Deadline only when it still equals NoDeadline, so repeated Begin calls do not push the deadline back. The names are the only problem. Crouch already reads as a plain verb, so I am renaming WalkTo to Walk, RunTo to Run and Delay to Wait. This also fits the wider naming cleanup, where RendererBackend.Default is becoming Auto. I am keeping each case body, including the set-once deadline guard, exactly as it is.

The enum declaration also has to change, along with every other reference. That probably means route builders, serialized route data and any editor tooling that matches on the names. If the kinds are saved by name rather than by value, existing data will need a migration or an alias, and I still need to check how they are saved. Tests should confirm that Walk, Run and Crouch set the same flags and return the same values as before, and that calling Wait twice leaves the first deadline unchanged.